Every scene controller keeps its shared `pubvar` instance in a field called `xxx`. That name says nothing about what the object is for. It also reads like a placeholder, and it turns up in many call sites across the test scenes: the PK scene and the numbered test scenes such as t1, t4 and t5. Anyone reading these scripts has to guess what `xxx.GenItems`, `xxx.myCloseWin` or `xxx.EndofTestX` refer to. I want the field to have a clear, descriptive name that is the same in every scene script. Behaviour must stay exactly as it is now.

Each scene script, PKSceneCode included, holds a private `pubvar xxx = new pubvar()` and calls instance methods through it. PKSceneCode uses it in Start for AdjScale and GenItems(true, 1), in OnGUI for ResetAllmyWin(0) and myDrawWin, inside the XPKtest coroutine for myCloseWin, and in the restart path that calls GenItems again. Everything else on `pubvar` is reached statically: myScreenW, xEnd, oxs, StrTable and so on. So this instance is really just a handle to the helper methods. The name `xxx` hides that, and on a quick read it looks like leftover scratch code.

I'm renaming the field to `helper`. It describes the role without claiming more than the object does. I'm only renaming and not refactoring further, for example by making the helper methods static or by sharing one instance across scenes. Those changes would affect whatever per-instance state `pubvar` keeps, which still needs a look, and they would turn a mechanical rename into a behavioural change. The field is private in PKSceneCode and not public in the other scene classes either. Unity only serializes public fields by default, so renaming it should not break any scene or prefab serialized data. I'll confirm that none of the scene scripts mark it `[SerializeField]`.

The rename has to go through every scene controller in the same pass: PKSceneCode, t1, t4, t5 and the other test scenes. A half-renamed codebase would be worse than the old name. Each call site changes its receiver only. Arguments such as GenItems(true, 1) versus GenItems(false, testnum), and the ResetAllmyWin indices, stay exactly as they are. The check is simple: the project compiles with no leftover `xxx` references, and each scene still starts, generates items, and ends or restarts the same way as before.